The next-invoice-number panel (wcm08c) for a branch can hand an unsaved number back to its caller. If a user types a number, presses F2 to save and then declines the confirmation, leaving the panel with F1 still returns the typed number as if it had been saved. The caller should only ever get the number last actually saved, or the number it passed in.

Right now the save path falls through to a tail that runs on a zero entry or on a declined confirmation. The panel stays open there, but the tail copies AV19PrxNroNF, the number just entered, into AV20PrmPrxNroN, the by-reference value that goes back to the caller, and pushes it to edtavPrmprxnron. A later F1 exit then carries back a number that never reached the database. The fix is to drop that assignment so the return value keeps whatever was last saved. I'll also fix the doc comment on execute, which says the third argument returns the number "last entered or saved"; it should say "last saved." I'm not mirroring the entry into the return value and undoing it on exit, since simply not touching it on this path is the straightforward fix. The zero-entry case follows the same path, so it gets the same behaviour.

The test calls wcm08c with (1474, 1, 1234) and uses stub sinks: confirmations always return false. Inside the panel it sets edtavPrxnronf to 555, presses F2, then F1, and asserts that args[2] is still 1234.